The hand-maintained protobuf serializers in PBMessageSerializer don't build against the ProtoBuf library this project uses. Every varint field header and the packed-list read of `suititems` name a `WireType` member that the library apparently doesn't define. This blocks the whole serializer, so none of these messages can be sent or received: GM_Shop-style items, shop kinds, the days/objectId/objectNum message, and the others.

The serializers should compile against the library as it stands. The bytes on the wire must not change, so existing peers keep reading and writing the same messages.

Today every integer and boolean field in these writers calls `ProtoWriter.WriteFieldHeader` with `ProtoBuf.WireType.Varint`. That covers days, objectId and objectNum; the long run of shop item fields from 1 to 28; and id, fatherID and count in GM_ShopKindInfo. The reader uses the same name in one place: the packed branch for `suititems` checks `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, bb)`. Strings and nested messages use other wire types, so they aren't affected. Every one of these references names that single enum member.

The cause is probably a mismatch in naming. The ProtoBuf assembly we reference spells the varint wire type `Variant`, not `Varint`, so none of these references resolve. The intent of the code is clear and correct: these are ordinary varint-encoded scalars, field numbers as written. The code uses the right wire type under a name the library doesn't have.

I could upgrade the library to a version that has `Varint`. That would pull in API changes far beyond this file, and the other serializer files would need review for those too. I could also write the wire type as a cast of the integer 0, or add a local alias constant. Both hide what the header means, and both add a name the rest of the code doesn't use. Using the library's own `WireType.Variant` is the smallest change. It keeps each call reading the same as before and changes no encoding, because it is the same varint wire type. So I'll rename the member everywhere, and change nothing else: no field numbers, no default-omission conditions, no Write* calls.

The rename must not disturb the edge cases around it. Fields 1–4, 8, 9, 17 and 21 are still written even at zero. The optional ones are still skipped when equal to `default`, including bools that are false. Negative int32 values still become ten-byte varints through `WriteInt32`. `suititems` is still written unpacked, one header per element. On the read side, the packed branch still loops over `HasSubValue` inside `StartSubItem`/`EndSubItem`, now given the correctly named wire type. The `AppendExtensionData` calls stay where they are, so unknown fields still follow the known ones.

The same spelling appears in the sibling serializer partials: GM_ExDressableData, GM_ExGemInfo, GM_StartMatch, GM_StripObject, GM_StripObjectResult, and the charge-data writer. They all need the same rename, or the partial class still won't compile. After that, I should search the whole project for any other `WireType.Varint` use, including reader-side `HasSubValue` checks. A single leftover breaks the build just as badly.

For tests, the first check is simply that the project builds. Beyond that, I want round-trip tests that pin the bytes. A GM_Shop item with all fields zero, false, null or empty should produce headers only for the always-written fields, each tagged with wire type 0. A non-empty `suititems` list should come out as repeated unpacked entries. A packed `suititems` payload from another writer should still read back correctly through the `HasSubValue` path. A GM_ShopKindInfo with a negative fatherID should encode as a ten-byte varint. Matching those outputs against known-good byte sequences shows that the rename didn't change the wire format.